The start menu in our built test scene can't be driven the way a player drives it. Most of its buttons do nothing when clicked: join, refresh, close, delete, backups and the main menu's Join game, Character and Options entries. Saved-world and join-list entries can't be selected by clicking. The character box has no clickable characters, and the auth dropdown has no options. A research row's Learn button does nothing either. We need these menus to respond to clicks so tests can choose a character, delete one saved world and load another, and learn a researched recipe, all through the UI.

The scene builder creates the menu objects and fills the serialized fields the menu scripts expect, but it rarely wires what a click does. The join box's joinGameButton, the auth dropdown and the research row's learnButton are bare Add<> calls with no handler. The load box has only its Load button. Its DeleteGameBox and version box exist but have no Yes, No, Load or Delete controls. The character box has a name field and an empty TabGroup. Nothing reaches these boxes from the canvas except New game and Load game. Any test that clicks its way through the menu hits dead controls.

I'll wire each control through the existing Button helper to the handler the game script already exposes. That covers Button_Close, Button_Join, Button_Refresh, Button_DeleteGame, Button_VersionControl, Button_OpenSaveFolderPath, YesButton/NoButton, JoinButton and ToggleOptionsMenu. The auth dropdown appears in both the new-game box and the load box, so I'll build it in one small helper. It fills in the Friends, None and All options and calls the box's OnAllowFriendsToggle on change.

The important distinction is between objects the menu copies and objects it uses directly. Saved-world entries, join-list entries and research rows are prefabs that the scripts instantiate. A runtime listener added with onClick.AddListener is not serialized, so the copies would lose it. On those prefabs I'll use a persistent listener, pointing at the prefab's own script (OnSelected, LearnButton). Each copy's serialized call then rebinds to its own instance, so every row learns its own recipe. For one-off objects, including the version rows, which are made directly in the box rather than copied, a plain AddListener is enough.

The character box needs real tabs. I'll make the group a TabGroup_Characters and give it two TabButton_Character children, Character0 and Character1. Each has a button, an image, a name text, a hidden Locked image, a Model child set as its tab with a SkinnedMeshRenderer, and a click that calls SelectCharacter with a captured copy of the loop index. A second character asset has to exist for index 1, so I'll register SO_Character/Character2 with index 1. It borrows the first character's modelPrefab, since only one model exists. Both indices go into charactersUnlockedFromBeginning so neither tab is locked. The name field also needs its onValueChanged and onEndEdit forwarded to OnInputNameChanged and OnInputNameComplete, or typed names never reach the settings.

One placement edge case: the delete-world box closes the load box when it opens. As a child of the load box it would be hidden along with its parent. So I'll make it a sibling on the canvas, named DeleteGameBox. The version box's own delete confirmation stays inside the version box with Yes and No. I'll give the version box eight rows, each with a selection image, an error image and a last-played text. How many backups the game actually keeps still needs a look to confirm eight is enough.

Tests should click through the real paths. The first picks Character1, types a name, clicks New game, and checks that the saved character settings hold model index 1 and the name. The second creates two worlds via New game, exits each back to the menu, and deletes one with Delete then Yes. It asserts that world's folder is gone, then loads the other and checks the game scene and the world name. The third researches every ingredient of a recipe, clicks the copied row's Learn, and confirms the recipe is learned. That last test is the one that proves the persistent listener survives instantiation.